When clearing a material limit type (no limit type given) across a formula and its related sub-formulas, processing stops at the first formula that has no constraint for that material. Later related formulas keep their old limit settings. Every related formula should be handled.

In FormulaSetMaterialLimitType's loop over the entity and its related formulas, each selfOrSubFormula is searched with MaterialConstraints.Find(norrorelTypedId, isConcentrate). When nothing is found and limitTypeId has no value, the code returns FunctionResponse.OkTask(). That exits the whole function. So a clear request quietly skips every formula after the first one that lacks a constraint. The intent is simple: if there is nothing to clear on this formula, go on to the next one. Replacing the early return with continue does that. It keeps the existing behaviour of creating a new MaterialConstraint when a limit type is supplied.

I'll also update the comment so it describes the new behaviour. Whatever follows the loop presumably returns the normal OK response; I should check that. A test should set up a parent formula, plus a related formula with no constraint for the material, plus a later related formula that has one. Clearing the limit should reset that last formula. Setting a limit should still create missing constraints everywhere.